Blitting a pixmap that lands wholly beside the destination, to the left or right of it, goes wrong when it should simply do nothing. Such a blit must leave the destination untouched. A blit that overlaps only a corner must write just the overlapping pixels. Callers place sources at arbitrary offsets and rely on the clipping.

In Blit, the comment above the copy loop says that a zero or negative clipped width or height copies no row. The loop only tests i1 < i1m, though, which covers the vertical extent and nothing else. A source placed at x = 7 on the six-wide ring, or at x = -3, still has rows in range. So Array.Copy is called with a negative w1, which probably throws rather than skipping. The fix that matches the comment is to also require w1 > 0 in the loop condition. I prefer that to an early return before the offsets are computed, because it keeps the clipping logic in one place.

The test should blit a 2×2 red block at (7, 1) and at (-3, 1) and check that the pixels equal a fresh Ring(). Then a blit at (5, 5) should leave exactly one red pixel, which pins the partial corner case. I'm also adding a same-size Resampled check on a 3×3 Color pixmap with one black centre pixel. It should come back unchanged, so the identity case is covered for Color and not only Color32.